When a ticket print fails, for example because the printer program cannot be started or the download fails, the print dialog closes silently and reports success. The failure should be shown to the operator, and success should only be reported when printing actually ran. Failing to mark the ticket as printed should also be shown.

Today the print dialog writes the downloaded PDF and asks TicketService.ПометитьРаспечатанным to mark the ticket, with an empty error callback. It then starts the print process and force-ends it with taskkill. Every step sits in a try with a bare catch that swallows everything, and the finally always sets DialogResult to true. So a missing Acrobat.exe, or a failed download where the bytes are null, looks exactly like a successful print. I keep the structure: a local printed flag is set only after the last step. The catch passes the exception to IUiMessagesService.DetailedError, the mark-printed error callback becomes DetailedError too, and the finally sets DialogResult to printed. The finally still closes the dialog, so it cannot hang.

The marking request goes out before printing, so a ticket can still end up marked printed even when the print fails. That is existing behaviour and I leave it alone. In the UI tests no printer program exists, so the error window now comes up after the ticket is marked. The tests in both the paid and unsold ticket windows, including the reprint path, have to expect the ChildWindow to be on top, then click closeButton and wait to return to their own window. One test should check that the message mentions Acrobat.exe.